Several MDI child forms in the WinForm project each carry their own copy of the same load logic: maximize the form and disable its minimize and maximize boxes. SummaryForm, VisioForm and ExcelForm also each have a private routine that hands a Back or Next operation to the UI logic. The copies differ only in the screen enum, the screen type and the error message. This duplication makes fixes easy to miss in one form. These behaviours should be defined once and shared, while each form keeps its current behaviour.

Today SummaryForm has a SummaryForm_Load handler, wired up in InitializeComponent. It sets WindowState to Maximized, turns off MaximizeBox and MinimizeBox, and shows any exception in a message box. Its Back_Click and Next_Click go through a private CallScreen(EnumOperations). That method casts MdiParent to LannoriaForm and sets Params.CurrentScreen to EnumScreens.SummaryScreen and Params.Operation to the given operation. It then casts Helper.uiScreen to SummaryScreen, shows ERR_MESSAGE25 if that is null, and otherwise calls parent.CallUILogic(). VisioForm, ExcelForm, ExternalTapeInformationForm and ManageProjectsForm repeat the load handler, and Visio and Excel repeat CallScreen almost word for word.

I'll move both into the shared base form. The load handler becomes protected so the designer code can keep wiring this.Load to it. CallScreen becomes generic over the screen type, constrained to UIScreen, and takes the screen enum and the missing-screen message as arguments. I prefer a generic to a plain UIScreen cast because it keeps each form's own cast. If Helper.uiScreen holds a screen of the wrong type, that still throws and lands in the catch, as it does now. The base file will need using directives for Lannoria.UILogic and Lannoria.UILogic.Screens.

In each form the designer line changes to the shared handler, and the local copies go. ExternalTapeInformationForm needs care: its load handler sits right after another method's catch block, and I must not damage that catch. I should check that no other code refers to the old handler names. A test should pin down a few things. Each form still opens maximized. Back and Next still set the right CurrentScreen and Operation. A null screen still shows that form's own message without calling CallUILogic.